Clearing a pocket input or pocket output by passing 0 to Remap_I_IngressoPocket or Remap_U_UscitaPocket crashes instead of clearing the assignment, so users cannot unassign a pocket. Loading a saved database also accepts a file that names types other than the database's own, and it should refuse such a file. Tests are needed for both points. They should also confirm that the legacy disable-sensors output remap still types the chosen output as expected, so these paths stay correct.

Today the else branch of Remap_I_IngressoPocket, reached when i is 0, writes f_201_IngressiPocket[i-1]. That indexes -1 and throws. Remap_U_UscitaPocket does the same with f_202_UscitePocket[u-1]. Clearing the whole array with Array.Clear is what "no pocket" should mean, and it never indexes with the argument. I am also bounding the input branch to i <= 8 so larger values no longer reach that index logic. The tamper and anomaly remaps check the pocket array with line < 8, which skips line 8, so I am changing those to <= 8. SaveFile opens with FileMode.OpenOrCreate, which can leave stale bytes after a shorter write, so it should use FileMode.Create.

MyDeserializationBinder currently resolves any type name against the library assembly. When that lookup fails it probably lets the formatter fall back to its default loading. I would rather allow a fixed list of the types a database actually contains and throw for anything else. That list is IxroMex, MyParams, MyNetCode, AeSmartVersion and the Dictionary<int,string> parts. LoadFile presumably turns the exception into null, but that is worth a look.

In the tests, a serializable OtherDatabase subclass nested in the test class gives a type outside the list. Saving it and then loading it must return null. One pocket test assigns a pocket, clears it with 0, and checks the slot is 0. Another test pins Remap_U_DisabilitaSensori: output 3 becomes impulsive with a 10000 pulse, output 1 stays bistable, and passing 0 clears f_509.